CC3DExecutionMode is referred to by many different names for the same purpose across the CC3D output paths: Engrave, Marking, Execute, Run, Normal3D, RedLight, RedPointer, DryRun and others. The layered normal-3D session has to use the shared marking mode, so that real marking is identified the same way everywhere.

The layered session currently passes CC3DExecutionMode.Engrave in two places. Its constructor uses it to load the analog power output once per session and reuse it for every layer. The per-layer TryCreateNormalThreeDExecutionRequest call, which builds the request from the device path and protocol, uses it too. Other output paths name their marking mode Marking, Execute, TraditionalOnTheFly, Normal3D, Normal, XYZLaserMarking or Run. Their red-light paths use Preview, RedLight, RedPointer or DryRun. Code that compares modes, such as the resetPower and isMultiHeadSession checks, the XY input safety check and the built-in red-light test, can only agree if every marking path passes the same value. So I am collapsing all of these onto Mark and RedLightPreview.

Here both call sites become Mark. Both must change together, or the power output and the request would describe different modes. The laser type and the 1_000_000 argument stay as they are. Once the old members are removed, the compiler should catch any call site I miss. A test should check that the layered session loads its power output and builds its request with Mark.